The test for the order form only checks that the QR code control's text starts with the expected order number and title. It never checks that the rendered image is a readable QR code carrying that text. A broken or missing image would pass unnoticed. The test should fail when the picture does not scan to the control's text.

Right now the assertion reads `QRCode_Montageauftragsnummer` through `Feld(Of Control)` and checks only that `.Text` starts with "MA-E1||Heizung warten". That proves the text is assembled correctly. It does not prove the code is drawn at all, or that it is drawn from that same text. The control is probably a `PictureBox`, so I fetch it typed as one and keep the text check. Then I take its `Image`, cast it to `Drawing.Bitmap`, and run it through `ZXing.BarcodeReader().Decode`. The decoded text must equal the control's text exactly.

Comparing against `oQR.Text` instead of a hard-coded string keeps the check tied to whatever the form builds. A few things are unclear and still need a look. If `Image` is Nothing or is not a Bitmap, the cast or the decode fails. If the reader finds nothing, `Decode` returns Nothing and the test errors out. Either way it still fails, just less cleanly. The test project probably needs a ZXing.Net reference added.